The flash screen builds its layout in code, but several bindings name view-model properties that don't match the real ones. Because of that, the big percentage readout and the progress bar stay blank, the red start-flash button does nothing, and the activity log shows no entries. The view also has a second partial class with a constructor that loads XAML markup alongside the code-built layout. I want the flash screen to show live progress, start a flash when the button is clicked, and list log entries, all from one layout source.

The code-built FlashView binds its percentage TextBlock and its GlowProgressBar's ValueProperty to "ProgressValue", the red flash button's CommandProperty to "StartCommand", and the activity ListBox's ItemsSource to "ActivityLog". Avalonia doesn't throw when a binding path is missing; it just leaves the target at its default, so the view renders but stays dead. The fix is to repoint these to ProgressPct, FlashCommand and Log. I'm inferring those names from the view model I'm targeting and should confirm them there. I should also confirm that ProgressPct uses the scale GlowProgressBar expects, since the text shows it with a "%" suffix. The IsIndeterminate and StartTooltip bindings keep their names here, and I should check they also exist on that view model.

I'm changing binding paths rather than renaming properties on the view model, because other consumers may already use the view model's names, and the view is the side that drifted. Only a view's bindings should have to move to match its view model.

The other partial FlashView still has a constructor that calls AvaloniaXamlLoader.Load(this). With the layout built in code, that leftover load fights the code path, so I'm removing it and updating its header comment. That partial keeps only the output-line builder, which still uses the good/bad classes. I'm also importing J2534RamLogger.Avalonia.Components, probably because GlowProgressBar or a related control lives there. A test should set ProgressPct, IsIndeterminate, Log and FlashCommand on a view model, then check that the percentage text, bar value and log items update and that clicking the button runs the command.